When a WCF call through HelperWcfClients.Call succeeds but closing the still-open channel afterwards fails, for example because Close times out or throws a communication error, that failure should not spoil the call's outcome. The call should still report success, and the channel should be aborted so it is not left half-closed and holding resources.

After the call, the cleanup in HelperWcfClients handles the client by its state. If the client is Opened, it calls cli.Close(). If it is Faulted, it aborts it. Clients in Created or Opening are left alone. Close on an open channel can still fail, usually with a TimeoutException or a CommunicationException. Today nothing guards that call, so the exception leaves the cleanup, probably dropping a result that was already good, and the channel is never aborted. I will wrap the Close in a try and, on either of those two exception types, call cli.Abort(). This is the usual WCF close-then-abort pattern. I catch only these two types, not every exception, so that real programming errors still surface. I will also widen the comment so it says that a channel whose Close fails is aborted too.

For the test I need an ICommunicationObject whose State is Opened and whose Close throws. A RealProxy over ICommunicationObject does this without a real service. It returns a TimeoutException for Close, CommunicationState.Opened for get_State, and records whether Abort is called. The test should assert that Call returns true, that the result is "OK", and that Abort was called.